The window-ID enumeration now names each member after the window class it identifies, and the project is being moved over to those names. The dungeon ready window still refers to its own ID and to the revival window's ID by the old short names, READY and REVIVAL, so it no longer builds against the renamed IDs. It needs to use the new IDs wherever it registers, looks up or destroys a window. The ready window's timeout, cancel and back-key paths, and its revival-window check, must behave exactly as they do today.

CDungeonReadyWindow adds itself to the display list with AddDisplayWindow under EWINDOW_ID.READY. It tears itself down with DestroyDynamicWindow under the same ID in three places: when the countdown coroutine runs out, in OnCancel after PopDisplayStack, and in the back-key handler, which skips PopDisplayStack. It also checks CRevivalWindow.IsOpen(). If the revival window is open, it asks for it with GetActiveWindow under EWINDOW_ID.REVIVAL and falls back to GetDynamicWindow when the result is null or inactive. The enum members these calls name are being renamed to match their window classes, so this file has to follow, or it stops compiling.

I considered keeping the old names as aliases in the enum so this file could stay untouched. I am not doing that, because other callers are already being moved. The cut-scene manager now asks for the revival window as RevivalWindow, where it used EWINDOW_GAME_START. The character parser now uses CreateWindow and SelectWindow. Aliases would leave two spellings for one window and hide which one is meant. So READY becomes DungeonReadyWindow and REVIVAL becomes RevivalWindow. The mapping is one to one and no logic changes.

The main thing to get right is consistency. The ID passed to AddDisplayWindow has to match the one passed to every DestroyDynamicWindow call. If one site kept an old or different ID, the window would probably stay registered after it closed. The revival lookup also has to use the same ID the cut-scene manager now uses, so both code paths find the same window. Other files that still use the old names will need a sweep. A build catches any leftovers. Beyond that, a check should open the ready window and confirm that timeout, Cancel and the back key each remove it, and that an open revival window is still found.